The diagram window for a capsule is out of step with the reworked application command interface and the flow-variable operation. Its Inspect menu item, its Inspect toolbar button and its new-flow action still call them the old way. Opening a window on an entity type's main diagram should work again. It should show that diagram's nodes, inspect the capsule without the diagram, and create new flows that run between the right stocks.

Right now the form's inspectMenuItem_Click and button_Inspect_ItemClick both call App.DoInspectCapsuleCmd with showIndexFirst: false. The new-flow path builds a NewFlowVarOp with callback: null, fromNodeRef and toNodeRef. Both signatures have changed. The inspect command now takes a showDiagram flag, and passing false probably means "inspect the capsule, not its diagram", which fits a command fired from inside the diagram. The flow operation no longer takes a callback. It names its ends fromStock and toStock, so the form has to follow. I keep the existing fromRef/toRef computation, a member name optionally qualified by its ReferenceName, and pass it as the stock names. I still need to check that an end which isn't a stock yields what the operation expects. I also keep running the operation before EditVariableNode opens it, as the existing comment requires.

I don't want a compatibility overload, because it would keep two meanings of the inspect flag alive. The test should build a DiagramForm on the person's main diagram with the view's App and call InitializeGoView. It should then check that form.MyView.MyDiagram is the capsule's main diagram and that the stock and auxiliary nodes are both shown.